Highlighting map shapes on mouse-over is unreliable: the handlers read the shape data from the presenter's DataContext, which can differ from the shape it actually presents and can leave a null dereference in the highlight path. Highlighting should always act on the presented shape.

Two handlers take the shape data for a sender as element.DataContext cast to MapShapeData. The first then calls shapeData.UseHighlightFill() with no null check, relying on the comment that only shape presenters subscribe. The trouble is that a shape presenter is a ContentPresenter. Its Content holds the MapShapeData, but its DataContext is probably inherited from somewhere else, or set to the underlying data item. So the cast can yield null and throw, or find the wrong object. The second handler also calls GetDataItemFromElement, which hints that DataContext and the shape are not the same thing.

I will read Content when the sender is a ContentPresenter and fall back to DataContext for any other FrameworkElement, so that other senders behave as they do now. The same lookup goes into both handlers, and I will fix the comment to match. The first handler still has no null check on shapeData, so that needs a look. A test should pin down a presenter whose DataContext differs from its MapShapeData Content, and check that highlighting hits that Content without throwing.